Deleting a goods-in (purchase receipt) bill and creating its next bill number both go wrong against the SQLite database now in use. The lookups refer to a table and field that don't match the schema. Deletion should find the bill, and new "GIR" numbers should not duplicate existing ones.

Right now DeleteGoodsIn loads the bill through the generic GetDataInfo(GdApp, TableEnum.GoodsIn, nID) and casts the result to GoodsInInfo. If that lookup returns null, the method returns false, so the record is never deleted. That generic path probably doesn't line up with how the data layer now reaches the goods-in table. The dedicated GetGoodsInInfo(nID) loader is the better choice, because it should already know the real table and map the row into GoodsInInfo. The cast and the null check stay as they are.

GetNewFlowNo_GoodsIn asks NewFlow.GetFlowNo to check new numbers against "GoodsIn" / "Flowno". The schema probably names the table Goods_In and the number column 单据编号, so those arguments have to become the real column and table names. The prefix, date and 4-digit sequence stay unchanged. Otherwise the existing-number check finds nothing, or fails, and numbers can repeat. The comment above that method still mentions GoodsIn.Flowno and needs a look. A test should do two things. It should delete an existing receipt and confirm the method returns true. It should also generate a number on a date that already has bills and confirm the result is the next free sequence.